Pressing X to shoot sometimes does nothing: at some frame rates a press produces no bullet. Each press of X should fire exactly one Pocisk every time, whatever the frame rate or physics step timing, so that shooting feels reliable.

PlayerMoj checks Input.GetKeyDown("x") and instantiates Pocisk1 at lufa's position with lufa2's rotation. It does this next to Jump, Obrancanie and ObslugaBroni, in what is probably the physics-step method. GetKeyDown is true only during the frame the key goes down. At 60 frames and 50 physics steps a second, some frames get no step, and a press on such a frame is lost. A frame with two steps could probably also fire twice. I'm moving the same Instantiate call into the method that already starts the Audio and PijeSobie coroutines and sets Organizer.XYPlayer. That method probably runs once per rendered frame, so each key-down is seen exactly once. Polling in the step method and latching a flag would also work, but it adds state for no gain. The spawn position and rotation stay the same.

The test should start the scene and press X six times. Each press lasts one frame, with four frames between presses, so at least one press lands on a frame without a physics step. It then asserts that exactly six Pocisk objects exist and that no script threw.